Booting the game directly into a mission scene, such as "Expansion1" or "Survival3", loads that mission even when the player could not open it from the menu: its campaign is locked, or a survival mission has not been made available. Such a start should land on "Main" instead, so that direct starts respect the game's own access rules.

Right now Player's boot registers the scenes and hands whatever name it receives straight to Engine.Load. Nothing checks whether that scene belongs to a mission the player can reach. I'll add a static check on Scenes that walks Campaigns(), through each chapter's missions, looking for a mission with a matching sceneName. A scene is refused if its campaign is not IsUnlocked(). A survival mission is also refused unless it is free, socially unlocked or bought, which probably mirrors what SurvivalMap.Enter decides. I'll read that code to confirm. I want the mixed && and || to group exactly that way.

Scenes that match no mission, such as "Main", stay open. Player then falls back to "Main" and logs why. The test should boot "Expansion1" and expect "Main" in the Menu state with campaign 1 still locked. It should also check that "Survival3" falls back until its product is marked bought, and then loads when booted without a new save.